When a calendar panel is showing search results and its data gets refreshed (for example after an event is edited or added), it drops the search results and shows the plain date range instead. A refresh should keep showing results for the same search, so users don't lose their search view.

Right now the panel remembers only startTime and endTime. GetEvent stores them and loads occurrences for that range. GetSearchResult fills ListOccurrence from calendars.GetSearchResult but stores nothing. RefreshData always calls GetEvent(startTime, endTime). So any refresh while search results are on screen swaps them back to the last date range, or to default times if no range was ever loaded.

I'll keep the current search string in a field. GetSearchResult sets it, GetEvent clears it to null, and RefreshData re-runs the search whenever a string is stored, otherwise it falls back to the range. Clearing it in GetEvent matters: if a user searches and then moves to a date range, a later refresh must not jump back to the old search. Storing the string, rather than a view-mode flag, lets the refresh reproduce the exact query. An empty search string still counts as a search, because only null means "none". A test should check that a refresh after a search keeps the search results, and that a refresh after a later GetEvent shows the date range.